Several screens crash when a background task finishes or a wait dialog is requested after the user has already closed the form. The late notification then tries to marshal onto a disposed form and throws. Notifications that arrive after a screen closes should be quietly ignored rather than crash the application.

Right now the event handler in this Ver2103 form runs its wait dialog and its result messages through Invoke with a MethodInvoker. One case is the background thread that opens the wait dialog. The other is the switch on e.DelegateNumber that shows messages such as E0001. If the form has been disposed, or its handle was never created, Invoke throws, so any completion event that reaches a closed screen takes the app down. The same pattern appears in several other screens, and they need the same treatment.

I'll add a small private helper on each form. It returns early when IsDisposed is true or IsHandleCreated is false, and otherwise calls Invoke. Both call sites will route through it. A single shared base class would be neater, but these forms don't obviously share one, so a per-form helper keeps the change local.

A narrow race is still possible: the form could close between the check and the Invoke call. That case probably needs a closer look later.

For testing, I want a check that opening each form and then closing it doesn't throw. Ideally a test should also raise a late event after Close and confirm nothing happens.